The scene dump that lists objects and tap points reads Camera.main again for every active object that has an enabled BoxCollider. That repeated lookup is wasteful. It should be done once per dump, and the output should stay exactly the same.

The dump method builds a StringBuilder, writes the scene name and the grid, and then loops over ActiveObjects(). For each object that has an enabled BoxCollider, it checks Camera.main for null, and if the object's root holds no UICamera, it reads Camera.main again to project the collider centre with WorldToScreenPoint. It prints a tap line only if the projected point is in front of the camera and inside the screen bounds. Each access to Camera.main is a lookup, not a plain field read, so a scene with many colliders does it twice per collider outside UICamera roots for no benefit.

My plan is to read Camera.main into a local before the loop and use that local for both the null check and the projection. The result matches the current behaviour as long as the main camera does not change during the dump, and that is likely since the loop only reads state. If there is no main camera, the local is null and every tap line is skipped, the same as now. A test should confirm that the tap lines for world-space colliders are identical before and after, and that no tap lines are printed when no main camera exists.